The RTU string setter parses into a local named p, and its check for "0" fields uses a lambda whose parameter is also p. Readers cannot easily tell the array from the element. I want clear, non-shadowing names there and in similar spots across the controls, with no change in behaviour.

Today the setter splits the value on commas, trims each piece and stores the array in p. It then tests p.Length < 4 || p.Any(p => p == "0"), so the lambda parameter hides the array it is iterating. Depending on the language version this is either rejected or just misleading. I'll name the array parts and keep p for the element. The indexing into parts[0] through parts[3] for baud, data bits, stop bits and parity stays exactly the same. So do the fallbacks of 19200 and 8, and the check that skips saving when RtuComString already matches. I'm not renaming the lambda parameter instead, because "parts" says what the array holds.

The same pass also fixes other unclear locals in the controls, such as FooColor, cndx, oneOne/twoOne/threeOne, and a loop over pulse counters that is named as if it were meters. Each one is a purely local rename. Tests should pin down current behaviour. Fewer than four fields leaves settings untouched, and so does any "0" field. Unparsable baud and data bits fall back to their defaults. Reapplying the same string does not save again.